The view-model property zones for the connection editors are full of casts that do nothing. Every visibility flag casts the connection to IConnection before calling IsActive, and several integer getters cast an enum property to its own enum type before converting it. The same pattern appears in the IS, AISC, CSA and EN view models and in some connection data-acquisition code. The noise makes these long property files harder to read and review. Please remove the redundant casts so the code says only what it means, with no change to visibility, values or editing behaviour.

Each `IsVisible…` property is currently written as `((IConnection) mConnection).IsActive(n)`, with n a literal id such as 349 or 367, or a value from the `ISProperties` enum cast to int. The integer getters for `URColCnx_CA_WeldedToBeam`, `URColCnx_CA_BP_bolts_bolt_HT` and `URColCnx_CA_BP_bolts_bolt_VertSlot` wrap the stored value in `(ConnectionTypes)`, `(HoleTypes)` or `(SlotDirection)` before passing it to `Convert.ToInt32`. The comments above those getters say the stored value already is that enum, so the cast converts a value to its own type.

Dropping the interface cast only works if `IsActive` can be reached through `mConnection`'s declared type. I need to check that the concrete connection class exposes `IsActive` as a public member, or that `mConnection` is typed so that it resolves. If any class implements it explicitly as `IConnection.IsActive`, the cast is load-bearing and the build will say so. I'll let the compiler confirm this for every file rather than assume it. Keeping the casts, or adding a small helper on the base view model, would both leave the reader with indirection that adds nothing. Calling the member directly is the plainest option and matches how the rest of these files use `mConnection`.

For the getters, the overload of `Convert.ToInt32` is the same with or without the same-type cast, because the argument's static type doesn't change. So the returned integers stay the same: the 0 to 3 keys offered for the hole type at id 357 and the 0 and 1 offered for the slot direction at id 358. The setters stay as they are. Their `(int)` casts are needed because they compare the stored enum with the int the editor passes in.

The other files follow the same pattern. In the AISC connection, `(int)DesignCode == 0` can become `DesignCode == 0`, since a literal zero converts implicitly to any enum and the comparison means the same thing. The assignments from `localJoint` for ids 31 and 38 to 41 drop their `SteelFrameConnectionElements` enum casts. That only compiles if the joint's properties already have those enum types, which needs a look. The comment above id 31 still talks about a cast and about matching enum values, so it probably needs rewording once the cast is gone. The CSA loop over field ids and the EN web stiffener weld-size flag get the same direct `IsActive` call. Further files in the same projects likely contain the identical idiom and should be swept in the same pass so the style stays consistent.

The edge cases are mostly compile-time. Where a member is declared explicitly on the interface, or where a source enum differs from the target, the build fails instead of behaving differently at runtime. That makes a clean build across all the view-model and connection projects the main check. I'll also leave the `(int)` casts on `ISProperties` members alone, because `PropertyVisible` and `IsActive` take an int.

Because the change is meant to be behaviour-neutral, a test should pin down the mapping, not the syntax. For a sample connection, each visibility property should return exactly what `IsActive` returns for its id, including the ids tied to `ISProperties.URColCnx_CA_SP_welds_Weld` and `URColCnx_CA_BP_welds_Weld`. Each enum-backed integer getter should return the enum's underlying value for every listed key. For the AISC connection, flag 5 should still be true for an I-shaped support when the design code is zero and for the three listed codes, and false for the other codes.